Calls to the generic manager and DAO factories are cluttered with redundant casts. In the cache loading methods every manager lookup is written as GetManager<IXxxManager>() followed by "as IXxxManager", and many service manager constructors wrap GetDao<IXxxDao>() in an explicit (IXxxDao) cast. The generic type argument already says what comes back, so the casts add noise, repeat the type name, and hide whether the factory's typing can be trusted. I want these call sites to rely on the generic return type directly, with no change in runtime behaviour.

In the cache class, each loader follows the same pattern. LoadUserList, LoadPartyList, LoadPartyActiveList, LoadSiteList, LoadWorkCenterList, LoadCellFromCurrentDivisionList, LoadDaysOffFromCurrentDivisionList, LoadDepartmentFromCurrentDivisionList and LoadGeneralLedgerAccountFromCurrentDivisionList all set IsLoading to true. Each then fetches a domain manager and an ICachedTableManager through ManagerFactory.GetInstance().GetManager<T>(), applies "as T" to the result, and returns early if it is null. The service manager constructors have the same habit on the DAO side: this.Dao = (IXxxDao)DaoFactory.GetInstance().GetDao<IXxxDao>().

The casts are left over from a time when the factories probably returned a base type or object. With a generic method whose type parameter is the very interface being requested, a cast to that same interface does nothing useful. Before I touch the call sites, I need to confirm that GetManager<T> and GetDao<T> are declared to return T. If they do, the assignments compile without the casts. If either still returns a wider type, the factory signature has to change as part of the same effort. Otherwise every call site I clean up stops compiling.

I could keep the casts for safety, or swap the "as" forms for hard casts so the two factories look the same. Neither adds anything once the return type is T. An "as T" on a value already typed T can never produce null unless the value was already null. A hard cast to T on a T is a no-op. Dropping both makes the generic argument the single statement of intent, and it removes the chance of a mismatched pair like GetManager<IFoo>() as IBar slipping in later.

The main edge case is null. The old "as" form could, in principle, turn a wrong-typed instance into null and send the loader down its early-return path. With the return typed as T, a wrongly typed instance cannot reach the caller through this path. The factory's own behaviour when nothing is registered is what matters now. I am keeping every "== null" check exactly where it is, so a factory that hands back null for an unregistered interface still makes the loader bail out as before. I am leaving the rest of each loader's body alone, including when IsLoading is set.

The cache file is one instance of this. The same redundant cast appears in many manager constructors: HRAdditionalInfoManager, DivisionManager, SalesTaxRoundingTypeManager, InvoiceManager, DaysOffDivisionManager, BillPaymentCheckManager, ItemClassManager, PurchaseOrderQueryManager, HREvaluationCategoryManager, OperationFormulaVariableManager and a number of others. Those should all be cleaned in the same sweep so the codebase reads consistently. I will search the solution for "GetManager<" and "GetDao<" followed by a cast or "as" to catch the rest, rather than relying on memory. The Dao property type on the manager base class still needs a look, to be sure it accepts the interface returned by GetDao<T> without a cast.

As for verification, the first test is simply that the solution builds, which proves the factory return types line up with every assignment. Beyond that, a test should pin down that GetManager<T>() and GetDao<T>() return an instance of the requested interface for registered types. It should also pin down what they do for an unregistered type, so that the loaders' null guards keep a defined meaning. For the cache, a test where the factory yields null for a manager should confirm the loader returns early without touching the cached table.